The simulated client, SimulatedEasyUAClient, no longer compiles against the current EasyOpc UA API. It builds its sample discovery results and sample browse nodes with named arguments to the UADiscoveryElement and UANodeElement constructors. The parameter names it uses are apparently out of date, so the code does not build. This blocks anything that relies on the simulated client for offline testing or demos. The simulated data should build again against the real constructors. The values that callers of discovery and browsing see should stay the same: the names, URIs, node IDs and type definitions.

SimulatedEasyUAClient fills its lists with canned data. For discovery, a loop adds one UADiscoveryElement per index i. Each element has a discovery URI built with UriBuilder on the "opc.tcp" scheme with a "{discoveryHost}" placeholder, and a comment says DiscoverLocalApplications replaces that placeholder with the queried host. Each element also gets a display string "Simulated Application {i}", a product URI and an application URI, all formatted with the invariant culture. For browsing, it adds five UANodeElement instances for variables with ids i=1 to i=5 in a simulated namespace. All five share one type definition node, SimulatedTypeDefinition1. Every argument is passed by name.

The problem is that these named arguments probably no longer match the constructor signatures. The application's display string is passed as friendlyName, but the UADiscoveryElement parameter for it appears to be applicationName. The type definition is passed as typeDefinitionNodeId, where UANodeElement appears to expect typeDefinition. With named arguments, a renamed parameter is a hard compile error, not a quiet mismatch. That fits the other build repairs going on nearby: namespace qualifications, added using directives, and UABaseDataVariable and related types being referenced under InformationModel.

The fix I want is to rename the argument labels and nothing else. I could switch to positional arguments so future renames can't break this code. I'd rather not, because the constructors take several parameters of the same type: the strings on UADiscoveryElement and several UANodeId values on UANodeElement. Positional calls would make it easy to swap values silently, and the names are what make this sample data readable. I also don't want to add adapter overloads in the library just to keep the old names, since the simulated client should follow the real API.

I need to confirm that the rename is purely a name change. applicationName should carry the same meaning that friendlyName had, the human-readable application name, and typeDefinition should still take a UANodeId. The explicit UANodeId casts on the string literals stay, so the types should still line up. The call sites pass only the arguments they show, so any optional parameters keep their defaults. I should check that no optional parameter was added or reordered in a way that would now bind differently. The "{discoveryHost}" placeholder and its replacement in DiscoverLocalApplications are not affected.

Other parts of the simulated client may build similar elements with the same old names, in other partial files or other sections, since the class is declared partial. I should search the whole project for friendlyName: and typeDefinitionNodeId: and fix every occurrence, not only the ones in this block. Code that reads these values back through properties probably uses property names that didn't change, but that is worth a glance.

A test should check that the simulated client builds and returns the same data as before. Discovering local applications should give entries whose application name is "Simulated Application N" and whose product and application URIs match the formatted strings, with the host substituted into the discovery URI. Browsing the simulated namespace should give five variable nodes whose display names are "Simulated Variable 1" through "Simulated Variable 5", each with SimulatedTypeDefinition1 as its type definition. If the value were passed to the wrong parameter, these assertions would catch it.